The beta-blocker denominator exceptions in this EP measure are computed too loosely or crash. First, the low heart-rate exception is granted when the latest and prior readings are both below 50, even if they fall in different encounters; the two readings should have to fall within the same qualifying encounter. Second, a negated beta-blocker order with no negation reason recorded throws instead of simply not counting. Third, the AV-block exception still applies when the patient has a separate cardiac pacer in situ diagnosis during the encounter; that diagnosis should exclude it, just as an applied pacer device already does.

Right now `pop2ElementBpart2` is just `pop2ElementBpart1 && pop2ElementBpart3`. Each part checks one reading below 50 during some qualifying encounter, and the part built on `mostrecentPriorHeartRate` checks the prior reading. Nothing ties the two readings to the same encounter. The comment above this line already says the readings must come from a qualifying encounter, and the requirement is the same encounter. So I'll keep both existing parts and add a check that some `msd` in `mostrecent` contains both `mostrecentHeartRate` and `mostrecentPriorHeartRate` via `During`. I won't restructure the earlier parts, because their null guards and value comparisons already work. I also need to confirm that the added check can't run when either reading is null. It sits after the two existing parts in the `&&` chain, so it is probably only evaluated once both parts are true, and those parts presumably guard against missing readings. That short-circuit ordering still needs a look.

For `pop2particel4_2`, the lambda reads `med.NegationReason.ReasonCode.ValueSets` directly. A negated order without a reason, or with a reason but no code, throws. I'll add null checks for `NegationReason` and `ReasonCode` ahead of the value-set checks, so such an order just fails to qualify. This matches the rule that a negation only counts with a medical, patient or system reason.

The AV-block logic in `pop2particel5` has a subtle flaw. It asks whether a single diagnosis is in the AV-block value set and also not in the pacer-in-situ value set. That is nearly always true, because a pacer-in-situ diagnosis is a different record. A patient with an AV block and a separate pacer diagnosis still qualifies. The fix is to split it: some overlapping diagnosis in AV block, and no overlapping diagnosis in `Diagnosis_CardiacPacerinSitu`, for the same `msd`. The existing `DeviceApplied` check using `OverlapsAfter` stays as it is. I'll update the comment to mention both pacer sources.

Tests should cover these cases:
- Two low heart rates in different encounters: no exception.
- Two low heart rates in one encounter: exception.
- A negated beta-blocker order with a null reason or null reason code: no throw and no exception.
- An AV-block diagnosis plus a separate pacer-in-situ diagnosis in the same encounter: no exception.
- An AV block alone: still an exception.